The calibration record classes, EmptyCalibration among them, declare INodeInfo, but generic node code cannot use them as nodes: their curves and kind do not reach it through that interface. The bare Curve2 name they use may also not mean the geometry curve type. Each record should report its curve list and kind through INodeInfo, typed as the geometry Curve2.

EmptyCalibration today holds a fixed kind of NodeKind.OT, exposed through the virtual Kind18 property. Its Items is a read-only snapshot of the caller's sequence: a null sequence throws and an empty one yields an empty collection. Nothing connects these to INodeInfo's Links and Kind members. The element type is the unqualified Curve2, which probably resolves to the wrong type or is ambiguous inside App.Curves. I will write it as global::Geometry.Curve2 everywhere in the class, so it matches what INodeInfo.Links expects exactly.

I will implement Links and Kind explicitly and forward them to Items and Kind18, rather than renaming the public members. Those members are virtual and numbered per class, so forwarding keeps any subclass override visible through the interface and leaves the public surface alone. SingleCalibration, PartialCalibration, RangedCalibration, ExtendedCalibration and FlaggedCalibration need the same treatment with their own KindNN. Probably other similar records do too, and that still needs checking.

A test should cast an EmptyCalibration to INodeInfo and check three things: Links is the same collection as Items, Kind is NodeKind.OT, and empty input gives empty Links.